Singletons across the game code are reached in two different ways. Some calls go through the generic base, as in SingletonMonoBehaviour<MapManager>.Instance. Others use the class itself, as in SEManager.Instance or Somen.Instance. The long form repeats the base type at every call site, which makes dense lines such as the camera setup or the goal-bar fraction hard to read. It also leaves the codebase inconsistent. Every singleton should be reached one uniform, short way, written as the class name followed by Instance. Behaviour must not change at all.

Each of these manager classes derives from SingletonMonoBehaviour of itself. GameManager is declared as SingletonMonoBehaviour<GameManager>, and MovieAdWindow follows the same pattern. The static Instance property, and the ExistInstantce check that AreaChecker uses, live on that generic base. The code today reaches them by spelling out the closed generic base type at the call site. That is why GameManager contains lines like SingletonMonoBehaviour<CameraController>.Instance.InitPostion(SingletonMonoBehaviour<MapManager>.Instance.CurrentAreaChecker). In the same method it writes Somen.Instance, and elsewhere in the class SEManager.Instance and SceneNavigator.Instance.MoveSceneFade, so both styles already sit side by side.

C# lets a static member inherited from a base class be named through the derived type. MapManager.Instance therefore binds to exactly the same static property as SingletonMonoBehaviour<MapManager>.Instance. The same holds for MapManager.ExistInstantce. This means the rewrite is purely at the source level: the same property is read, on the same closed generic type, with the same lazy lookup, whatever that lookup does. Call order and side effects stay identical. That covers the respawn handling, the course-out timer, score reporting through RankingManager, the clear logo, and the help gesture calls in ResumeGameOnGuide and OnShowGuide.

I could add a per-class static accessor, or a shared helper, to shorten the calls. The inherited static already gives the short form for free, though, and it is the style half the code uses anyway. Adding members would only add surface area for no gain. Inside GameManager itself, the respawn path that stores the current time could use the field directly. I keep it as GameManager.Instance.CurrentTime so the change stays a mechanical, behaviour-neutral rename. Any further cleanup can be judged separately.

The edge case that matters is the assumption that each type's generic argument is the type itself. If some class derived from SingletonMonoBehaviour<SomethingElse>, then X.Instance would return a different type than SingletonMonoBehaviour<X>.Instance does. That mistake would probably surface as a compile error on member access rather than silently. Still, I want to confirm the declaration of every type I touch. Somen is referenced both ways already, so that one appears consistent. I also need to check the other names: CameraController, RankingManager, ClearLogo, HelpGestureController, AdManager, TouchEventHandler and SceneNavigator. A second point is that a class with its own static member named Instance would shadow the base one. I should glance at each class for that as well.

This cannot stop at GameManager. The same long form appears in MovieAdWindow, GimmickBase and the gimmick subclasses, AreaChecker, BasketGoal, DistanceToGoalBar, GameTimeText, GameScoreLabel, PauseButtonAssistant, and probably other scripts. All of them should switch together so that no mixed style remains. The search needs to catch every occurrence of "SingletonMonoBehaviour<" outside class declarations, including the editor-time OnValidate path in AreaChecker.

There is no new logic to test, so the important check is that the project compiles and nothing resolves differently. A quick play-mode pass should show that MapManager.Instance, GameManager.Instance and the others return the same objects as before. The main flows are worth running: start, respawn after the movie ad with RespawnAreaNo and CurrentTime carried over, goal with score report and clear logo, and the guide pause and resume. Each should behave as it does now. A final search confirming that no call site still reaches Instance through the generic base pins down the consistency goal.